The logger needs a Trace level below Debug so callers can log finer detail. The level names written to the log file must stay the same. Loading the reporting plug-in should also work on systems whose path separator is not a backslash.

Right now the logging path hands `loglevel` straight to the `TraceMessage` constructor. That only works while the logger's levels line up one-to-one with the Reporting `LogLevel` names. The logger now has its own enum with Trace first, so every level from Debug on sits one place above its Reporting counterpart. I convert by subtracting one and clamping at zero with `Math.Max`, so Trace and Debug both come out as LOG. I could add a TRACE name on the Reporting side instead, but that would change what gets written to the log file. A switch would say the same thing at greater length. I still need to check that the callers, such as `Log`, `Info` and `Warning`, pass the logger's enum.

The plug-in is loaded through a format string with a hard-coded backslash between `path` and `filenName`. Using `Path.DirectorySeparatorChar` makes the joined path correct on any platform, which needs `System.IO` in scope. Tests should check the level text each call writes, confirm that messages below the saved default level are skipped, and confirm that Trace is written as LOG.